In HitMain.HitStart, the parameters `at` and `hit` have cryptic names. Callers reading the signature cannot easily tell that one is the attack value and the other is the number of hits. Make the signature self-describing without changing any behavior.

HitStart takes a long `at` and assigns it to Attack. It also takes an int `hit` and assigns it to hitNum. Both names are terse. `hit` is especially ambiguous, because the method also deals with firstHit, HitTimer and a HitEvent, so it could be read as a flag or an index rather than a count. I'm renaming them to `attack` and `hitCount`, which match what they feed. I'm leaving HitTimer's capitalisation and the other parameters alone to keep this change narrow.

Renaming parameters in C# doesn't change the signature's types or order, so positional callers stay unaffected. Any caller using named arguments like `at:` or `hit:` would break at compile time, so that still needs a quick search across the project. The assignment bodies keep the same targets, so behavior is unchanged. A test would only need to confirm that Attack and hitNum still receive the passed values.